When the X axis drives the layout itself (the path taken when iPointCountX is 0 and the axis's layout objects exist), intensity grid points are placed horizontally starting from the chart's left margin rather than the axis's actual left edge. The grid ends up shifted relative to its axis. Points should line up with the axis span.

Right now the horizontal placement of each intensity point is m_iMarginLeft + (ptImg.X - xMin) * dModifierX. In the branch where iPointCountX is 0 and axisX.cjlzv and axisX.cjlzr are both non-null, the code already takes the right-hand end from axisX.cjlzv.jrdul.Right and the scale from axisX.cjlzr.nwegm.mkfmq. The left-hand origin, though, stays at m_iMarginLeft. When the axis rectangle does not start exactly at the margin (segmented or offset axes, for example), the scale and the right edge match the axis but the start does not, so every point is shifted.

My fix is to keep a start coordinate next to xInverseFixedPosition. It defaults to m_iMarginLeft and is set to axisX.cjlzv.jrdul.Left in that same branch. The point calculation then uses it, so the other path behaves as before. I would rather do this than change the margin variable itself, because other code probably reads m_iMarginLeft. A test should check that, with an axis rectangle offset from the margin, the first point lands on the axis's left edge.